Timed retry items sometimes fire late, and under concurrent use the scheduler can act on an outdated wait. When the worker wakes and finds nothing due yet, for example just short of a deadline, it does not recompute how long to wait from the remaining deadlines. The wait to the nearest deadline is also truncated, so the worker can wake slightly before that deadline. Looking up an item's data by token can also fail if the item is removed at the same moment. Items should fire promptly at their deadlines, and lookups should tolerate concurrent removal.

The scheduler keeps pending items in `_retryMessageDictionary`, each carrying a `NextActionTime`. `SetWaitTimeOut` finds the earliest deadline and stores the remaining milliseconds in `_currentTimeOut`. It uses 1 when the deadline has already passed and -1 when nothing is pending. It then cancels `_tokenSource` so the worker re-waits with the new value. The worker loop fires due items. In the branch where nothing is due, though, it does nothing further, so the next wait is not derived from the remaining deadlines.

Two things combine to make items late. First, the remaining time is cast straight to `int`, which truncates. A deadline 250.7 ms away becomes a 250 ms wait, and the worker can wake just before the deadline and find the item not yet due. Second, after such an early wake the worker does not recompute `_currentTimeOut`, so it waits on whatever value it had instead of the short remainder. I'll round the remaining time up with `Math.Ceiling`, so a wake normally lands at or after the deadline. I'll also add an else branch in the worker that calls `SetWaitTimeOut(_token)` when nothing was due. That keeps the loop recomputing from real deadlines even if the clock or wait resolution still wakes it early. I prefer fixing both over relying on rounding alone, because wait timing is not exact.

`SetWaitTimeOut` is probably called from the add and remove paths as well as from the worker, so several threads can interleave. One caller can compute a value from an older snapshot of the dictionary and write it after a newer one, leaving a stale `_currentTimeOut` that the cancel then makes the worker adopt. I'll wrap the snapshot, the computation, the write and the `_tokenSource.Cancel()` in a lock on a new private `_waitTimeOutLock` object. The last writer then always reflects a consistent snapshot followed by its own cancel. I'm not using a lock that also covers dictionary mutations, because the dictionary already handles its own access and the problem is only this read, compute, write and signal sequence. I also want to check that the worker's new call into `SetWaitTimeOut` cannot deadlock, for instance if cancelling runs callbacks that re-enter. It looks like a plain cancel-and-rewait, but it deserves a look.

Separately, the data lookup does `ContainsKey` followed by `TryGetValue`. If the item is removed between the two calls, `TryGetValue` leaves the container null and `.ObjectData` throws. Branching on `TryGetValue` alone removes that window. Unknown ids and items stored with null data still return null, as the existing comment says.

Tests should cover the following. An item with a fractional-millisecond deadline fires no earlier than its `NextActionTime` and not noticeably later. If the worker wakes while nothing is due, the item still fires close to its deadline rather than waiting out a stale timeout. Concurrent adds and removes leave the worker waiting on the current earliest deadline. A lookup racing with removal returns null instead of throwing. An empty dictionary still yields a -1 wait.